The payment view's members have opaque names such as jh, jx, jy and jz. Anyone reading the payment flow in MimeVio has to guess that these flag a pending refresh and toggle the cancel, EMV and finish buttons. These members should get descriptive names so the flow is readable and safe to maintain, with behavior unchanged.

Whether or not the operation input is adjusted, this branch sets PaymentForm.contentController.payment.jh to true. That is probably a flag that the payment screen needs to redraw on its next update. When PaymentBridge.operation.getRemaining() drops to zero or below, it calls jx, jy and jz with false, then sets stopPayment and isLocked on the operation. Reading the surrounding logic, those three calls hide the cancel, EMV and finish controls once nothing is left to pay. The names say none of this, which makes the code hard to follow.

I'm renaming these members on the payment view to pendingRefresh, SetCancelVisible, SetEmvVisible and SetFinishVisible and updating this file's call sites. This is a pure rename, so each call keeps its argument and its order. The declarations on the payment view class must change too, and any other callers need a project-wide search. The check is that the project builds and the zero-remaining path still hides the same three controls as before.